The helper that reads string fields from remote sync commands is called RequireString, but it requires nothing. It returns null both when a key is missing and when the value is not a string, and each caller decides whether that is acceptable. Some commands accept a missing field and others reject it, so the name misleads anyone reviewing the command validation. The helper should be renamed so its name matches that behaviour. The filename safety check should also lose its redundant temporary. Validation results for every command must stay exactly as they are now.

In the command-validation switch, every string field goes through RequireString(command, key, max). Its own comment says it returns null for a missing key and for a non-string value such as a number. The name suggests it throws when the field is absent, but it never does. Each caller handles null in its own way. For show_notice, the title falls back to "" and then fails the 1-to-120 length check. A missing force_update version passes. A missing set_media_source asset throws explicitly. A missing watermark position passes, while a present one must be one of the four corner names, compared case-sensitively. Someone reading "RequireString(command, \"version\", 20)" would reasonably think version is mandatory, and it is not.

The name suggests one alternative: make the helper live up to it and throw on a missing key. That would change behaviour. A missing version and a missing watermark position currently pass, and they would start failing. It would also blur the current split between rejecting a missing asset and accepting an empty one, which then skips the kind and hash checks. Renaming the helper to OptionalString keeps every caller's logic intact and makes the null-returning contract visible where the helper is called. Rejecting a missing field stays an explicit decision at each call site, which is where it already lives.

While I'm in this area, SafeFileName stores its boolean expression in a local called allowed and immediately returns it. I'll return the expression directly. The conditions themselves do not change: length greater than 0 and at most 240, no invalid filename characters, no "..", no leading dot, and only ASCII letters, digits, '-', '.' and '_'. This matches the tidy-up happening elsewhere, such as PascalCase method names and dropped single-use locals. I still need to search the project for any other caller of RequireString before renaming it. It is private, so any other callers should probably all be in this class.

Since nothing should behave differently, tests should pin down the current outcomes. A missing or non-string title throws, and a 121-character title throws. A missing version passes, "2.1.0" passes and "v2" fails. A missing asset throws, while an empty asset passes without a kind or sha256. A non-empty asset needs kind "image" or "video" and a 64-character hex hash, in either case. A missing position passes, and "Bottom-Right" fails. SafeFileName should reject "..", a leading dot and a name of 241 characters.